In the alerts list form under belvitor.gui.messages, InitializeComponent packs several statements onto one line. The control construction and the Location/Size/Text setup for each button sit side by side, separated by semicolons. This makes the layout code hard to scan, hard to step through in a debugger, and awkward to review, because a change to one property shows up as an edit to a long shared line. The same cleanup is being applied to the other hand-written forms. This form should follow suit: one statement per line, with no change to how the form looks or behaves.

Right now InitializeComponent in this form creates lstAlerts, pnlButtons and the five buttons (btnOpen, btnAccept, btnAcceptAll, btnRefresh, btnHistory) in two crowded lines. Each button's Location, Size and Text are then set together on a single line, as are pnlButtons' Dock and Height. The event wiring and the ListView column setup already sit one statement per line, so the file is inconsistent with itself. Nothing is functionally wrong. The problem is readability and diff noise. A breakpoint on the btnAccept line stops before all three assignments, and changing one button's width rewrites the whole line.

I plan to split every compound line into one statement per line and keep the exact order and values. That means btnOpen stays at (6, 6), btnAccept at (102, 6), btnAcceptAll at (198, 6), btnRefresh at (294, 6) and btnHistory at (390, 6). All five keep a size of 90 by 23. pnlButtons keeps Dock Bottom and Height 36. I considered moving these settings into a helper that builds a button from text and x position, since the buttons repeat the same pattern. That would be a behavioural refactor, though, and the sibling forms get only the plain split. A mechanical reformat keeps the review trivial and avoids any risk of changed construction order or handler wiring.

Order matters here. The controls must still be constructed before SuspendLayout. Each property still has to be set before pnlButtons.Controls.AddRange and before ClientSize is assigned. Keeping the statement sequence identical guarantees that. One thing I leave alone: btnAcceptAll.Click is wired to btnAccept_Click. Reformatting is not the place to change that, and it stays exactly as it is. The same mechanical split goes into the processes, contacts impex, appointments and search forms and probably several more, so the style is uniform across the GUI.

Because the statements are the same and only line breaks change, there is no new behaviour to test. A useful check is that the project compiles and the form opens with the five buttons in the same positions and with the same captions. Double-clicking the list should still open the selected alert, and Refresh should still call RefreshForm.